The trigger-handling hook shared by the collision boxes and hazard blocks has a cryptic abbreviated name that is hard to read and search for. It should get a descriptive name everywhere, and needless casts and temporaries nearby should be tidied, with no change in behaviour.

ThrowCBox overrides the virtual hook that MeleeCBox's OnTriggerEnter forwards to, and that hook is called OntE_inner. The same name appears in KillBlock and ElecBlock. It is unclear what it is meant to abbreviate, so I am renaming it to OnTriggerEnterInner. It keeps the same signature and stays protected virtual in the bases and override in ThrowCBox. The override and the base have to be renamed together. If only one side changes, the override keyword fails to compile. Other subclasses elsewhere in the project probably override it too and still need a look.

While I'm here, I'm dropping the redundant cast on the generic GetComponent<Hurtable> result in ThrowCBox, since it already returns that type. In the sibling classes I'm inlining the single-use volume temporaries and giving variables clearer names. None of this changes behaviour. A test should pin down that a throw hit still reaches the Hurtable logic and that the resting-speed check behaves as before.